The day-end reports and the new-day and new-month records are sometimes skipped. The timer only acts when the clock text exactly equals "23:59:59" or "0:00:00", so a tick that misses that second loses the rollover. Day changes should be caught reliably.

Right now timer1_Tick formats the current time with ToLongTimeString and compares it with "23:59:59" to write the day reports (insert_RBG, insert_YBG, then zeroing counters such as f_up_jj and f_total_jj), and with "0:00:00" to call JCRQ and JCYue. That only works if a tick falls inside that exact second and the long time format renders midnight as "0:00:00". Timer drift, a busy UI thread or a different culture setting can all skip it, and the day then goes unrecorded.

For the new day I'll keep a field rq that holds the date of the last tick, starting at DateTime.Today. When t.Date differs from it, I update it and run JCRQ and JCYue, so even a late tick catches up. For the day end I test whether adding two seconds to now crosses into the next date. That gives a window instead of a single second. I still need to check it against the timer interval so a report isn't written twice.

The test should age the last Tian row to yesterday, set rq to yesterday, wait for a tick, and then expect the newest Tian row to carry today's date.